Two document round-trip tests each carry their own copy of the save-close-reopen routine: a temp .PwrSrf path, message-box answering, the save call, closing the document, reopening the file and deleting it afterwards. Other tests in the same class already share this routine. The copies make these tests longer and harder to read, and they can drift from the common routine. One of them also asserts the save call's return value alongside each result. Both tests should use the shared round-trip routine and compare only what was built with what came back after reopening, with the same expected values as now.

Right now the SubD test that deletes, removes, hides and un-hides faces builds a temp path for each edit step. It calls app.RunInNewDocument, answers message boxes into a throwaway list, edits the box and records the cage counts. It then saves with UISubdApplicationCommands.SaveCyborgPart, closes, reopens with OpenFileRibbonCmd and reads the cage of the single reopened VPGASubDObject. A finally deletes the file. The image-plane test does the same by hand with its own path derived from the png name, and it keeps the boxes list so it can assert that no messages appeared.

The class already has a SavedAndOpenedAgain helper that other round-trip tests use. From how I'd call it, it takes one function that builds the document and returns a value, and a second that reads the reopened document. It hands back the built value, the reopened value and the collected message boxes. I still need to look at it to confirm it owns the temp file, its deletion and the save's success check. If it does, carrying a `done` flag in every SubD result tuple is redundant, and I can drop it from both the result and the expected array.

For the SubD test I'm lifting the Cage projection out of the per-step lambda into a static local function at method level. Both callbacks need it, and it captures nothing. Each step then calls the helper. The build side runs EditBox, applies the step, ends editing and returns Cage of the control mesh. The reopen side projects the single reopened SubD object, or default if none. The result becomes (name, saved, opened), and the expected values stay exactly as they are, minus the `true` column. The message-box list is discarded, as before, when a throwaway list was passed in and never checked.

For the image-plane test I'm turning the reopened-plane projection into a static local function, Planes, that takes the png path as a parameter. Because it is static it cannot capture png. I'd rather have one projection used on both sides than a copy that could drift. The build side creates the front image plane and returns Planes(png), and the reopen side returns Planes(png) again. I keep the reopened planes and the boxes from the helper's result. The .PwrSrf path variable goes away, and the finally only deletes the png, which this test still creates itself. Cleanup of the saved document moves into the helper, so I need to be sure it deletes the file even when an assertion or exception fires during the round trip.

One edge case: in the SubD test the reopen side uses SingleOrDefault. A missing object gives a default tuple, and duplicates throw, so a broken load still fails the equality assertion or the test itself. In the image-plane test Assert.Single still guards the count. The build-side Planes value goes unused, but evaluating it right after creation is harmless.

The assertions should pin down the same things as before. For each SubD edit, the face, poly-edge, vertex and hidden-face counts are identical before saving and after reopening, with the values already listed. The image plane keeps its four corners, a 4 by 2 texture and byte-identical image data, and no message boxes appear. If the helper asserts that the save succeeded, that check continues to hold for both tests.